The wildcard text comparer is exposed under the unclear name `aecj`. Criteria matching, sheet search, and the lookup and match functions all call it, and so does the workbook settings accessor `qqa`. Readers can't tell what these calls do. Both should carry names that state their meaning.

In this criteria code, each "=" branch first checks whether `right` contains '*' or '?'. If it does, it calls `TextComparer.aecj(right, left, true)` and treats a result of 0 as a match. Otherwise it falls back to a case-insensitive `String.Compare`. In the second of these methods the wildcard path is guarded by `useWildcards`. The name `aecj` says nothing about pattern-then-text, LIKE-style matching. Calling it `CompareLike` makes every call site read correctly. The settings method `qqa` is being renamed to `Is1904DateSystem` in the same pass, and this file has no call to it.

This is purely a rename. The argument order (pattern first), the ignore-case flag, the zero-means-match convention and the exact-compare fallback all stay as they are. I'm renaming rather than adding a wrapper so no stale alias is left behind. Every caller has to move at once: sheet search, the lookup and match implementations, and probably more files I still need to check, or the build breaks. No new test is needed. Existing wildcard criteria cases such as "a*" and "?b" should keep passing unchanged.